In the map view code, local variables have vague names like obj, val, num and flag that hide what they hold. In CreateView the freshly instantiated GameObject is called obj. Rename such locals so they say what they are, without changing any behaviour.

In CreateView, NGUITools.AddChild returns a GameObject that the code stores as obj. It then takes the TView component from it and may copy the template's localRotation and localScale onto its transform. The name obj says nothing and could mean either the GameObject or the view. The same pass through the map code hits tiles, empty-space views, angles and sector indices, so here I follow the convention those spots use: go for a raw GameObject from AddChild or Instantiate, and a typed name for the component. Renaming obj to go in CreateView matches how GetFreeTile already names its Instantiate result.

This is a pure rename inside one method. No signature, field or call target changes, and obj is local, so nothing outside CreateView refers to it. There is no new behaviour to test. It is enough to confirm the project still compiles and that views still spawn with the template transform when UseTemplateTransform is set.